Saving trigger and order-status tables quietly loses errors. When the database rejects a save, the caller is told nothing and goes on as if the data were stored. Saving inside a caller's transaction also misbehaves: the commands run on a freshly opened connection rather than the transaction's own, and the transaction stays attached to the shared commands afterwards. Saving a single edited row can return the wrong code. The class also skips the base cleanup when disposed. Save errors should reach the caller, transactional saves should work, and edited rows should report their own code.

Right now the bulk save for triggers and the bulk save for order statuses both call Update on their data adapters inside a try with an empty catch. The trigger one even has a comment saying no exception reaches the caller. So a constraint violation or a lost connection looks exactly like a successful save. The transactional variant is worse. It opens a new connection through DBConnect.NewConnect and points the Delete, Insert and Update commands at it, then assigns the caller's OracleTransaction to those same commands. A transaction belongs to its own connection, so this pairing is probably rejected by the provider, and the empty catch hides that too. The transaction is also left set on adapter commands that other calls reuse.

I want the bulk saves to let exceptions through. I'll rethrow rather than delete the try blocks, so the structure barely moves. In the transactional save I'll set the command connection to tran.Connection when a transaction is given, and fall back to the new connection only when none is. I'll wrap the update in try/finally so the Transaction properties on all three commands go back to null whether the update works or throws. There is no catch there, so errors reach the caller, who is the one who can roll back. The new connection is still opened by the using block even when it isn't used. That is a bit wasteful but harmless, and it keeps the change small.

The single-row saves read CODE back from InsertCommand's parameters first and use UpdateCommand's only when that parameter is null. For a modified row the insert parameter still exists, so the code comes from a command that never ran. I need to record whether the row is Modified before calling Update, because after a successful update the row state probably becomes Unchanged. Then I'll prefer the update parameter whenever the row was modified. Deleted and added rows keep their current path.

Dispose clears triggerTypeDA but never calls base.Dispose(), so I'll add that call at the end. Tests should check several things: a failing bulk save throws, a transactional save commits or rolls back with the caller's transaction, and the commands carry no transaction afterwards, even after a failure. An edited single row should return its own CODE.